The drop-to-schedule call in the WebDAV client class always posts to a hardcoded localhost address on a fixed port, so it fails whenever the master host is anywhere other than the local machine. It should post to the schedule drop endpoint under the master host URL the class already uses. While in this code, tidy the small rough spots that make it harder to read: response streams fetched and never used, a misspelled parameter name in `Move`, an unclear loop variable in the folder-listing trace, an unused temp path, and throwaway locals that only hold a return value.

Right now the method that builds the `schedule/drop` request writes the URL as a fixed string pointing at localhost on port 9678. Everything else in this class is aimed at a configurable host through `MasterHostUrl`, so the drop request is the odd one out. On any deployment where the master is on another machine or port, the drop request goes to the wrong place, probably failing with a connection error or reaching some unrelated local service.

The fix is to build the URL from `MasterHostUrl` plus `schedule/drop`. Plain concatenation with no slash in between only works if `MasterHostUrl` always ends in a slash. I need to confirm that wherever it is set or composed, because a missing separator would give a malformed path. I prefer this to a separate setting for the scheduler address, because the endpoint lives under the same master host and a second setting would just drift out of sync.

The rest is cleanup I'm doing while in the file. In `MkCol`, `Delete` and `Move`, each call does `GetResponse`, then grabs `GetResponseStream` into a local that is never read, then closes the response. Dropping that local changes nothing, since closing the response is still the point. In `Move` the parameter is spelled `descPath` though it means the destination, so I rename it to `destPath`. A named-argument caller would break, so I should search for `descPath:` uses, though probably there are none. `GetFile` computes `Path.GetTempPath()` into a local nothing uses, so that goes too.

In the folder listing's diagnostic trace loop, the count from `Read` sits in a variable called `sun`, which tells a reader nothing. I rename it to `bytesRead` and pass `buffer.Length` instead of repeating the literal 4096, so the read size can't drift from the allocation. The loop still writes each chunk to `Trace` as UTF-8 and stops when `Read` returns zero. It decodes each chunk on its own, so a multibyte character split across a chunk boundary can come out garbled. That only affects diagnostic output, so I'm leaving it alone.

Several helpers assign to a local just to return it on the next line. This happens in the URL-encoding path that calls `WOSUrlEncodeUTF8`, in the URI builder returning `sb.ToString()`, and in the SPId and SafeCardId lookups. Returning the expression directly reads cleaner and changes no behavior; the lookups still return null when nothing matches.

For testing, the important thing to pin down is that the drop request goes to the configured master host. Setting `MasterHostUrl` to a non-local base and capturing the outgoing request URL should show the scheduler path under that base, with exactly one slash at the join. The other changes need a check that MKCOL, DELETE and MOVE still send the same methods and that MOVE still sets the `Destination` header from the encoded destination path.